The phone app's power button and its starting light level have no tests. Nothing checks that each press steps the light level and updates both the LED and the screen. Nothing checks whether idle detection comes on only when the light is off, or that the registry default level picks the start level. Regressions here would go unnoticed.

The existing test class only checks that the bubble hint stays hidden. I want tests for the power button cycle through the harness that runs the phone headless. Starting gives "LED: low". Each tap of btn_Power_button_comp should move low→mid→high→off→low. Between two lit levels the LED controller first prints "LED: off" and then the new level. The screen should show the matching level image (Mid, Hi, None, Low). Idle detection should read Enabled only at the off level, and the bubble hint must never appear. A table of steps in one loop keeps this compact.

To read the level image from the `show` output, I need a helper on the harness that picks out the image lines. The start test uses a constructor argument that sets the registry default level; "2" should give "LED: mid" and the Mid image. Capturing printed output is common to Start and Play, so I'm folding it into one Printed helper. Other tests can also use it to call the LED controller directly.